In the work-mode handling of the menu management screen, the local variables for the toolbar button configuration are called pNoneMenuSettingEntity, pViewMenuSettingEntity, pInsertMenuSettingEntity and pUpdateMenuSettingEntity. They are ButtonSetting objects, not menu setting entities. Each one is filled from the _pMenuSettingEntity field, so the two names are easy to confuse when reading which object is the source and which is the target. I want these locals renamed so their names say they are button settings. Nothing about which buttons are enabled in any mode should change.

The switch over WorkMode has four branches that matter here: None, View, Insert and Update. Each one creates a new ButtonSetting, sets thirteen UseYN…Button flags on it and passes it to this.MainForm.SetButtonSetting. None copies most flags straight from _pMenuSettingEntity and forces Save and Cancel to false. View sets every button to true except Save and Cancel. Insert and Update do the reverse of None: they force everything to false except Save and Cancel, which come from the entity's UseSaveYn and UseCancelYn.

The problem is naming only. The locals are called p…MenuSettingEntity, but their type is ButtonSetting. Meanwhile the real menu setting entity is the field _pMenuSettingEntity, and it sits on the right-hand side of almost every assignment. A line such as pNoneMenuSettingEntity.UseYNExportButton = _pMenuSettingEntity.UseExportYn reads as if one entity is being copied into another entity, and the two names differ only by a prefix and the mode word. That makes it harder to see the direction of data flow, which matters in a block where the mapping between entity fields and button flags is the whole point.

I'll rename each local to match its type, keeping the mode word: pNoneButtonSetting, pViewButtonSetting, pInsertButtonSetting and pUpdateButtonSetting. Keeping the p prefix and the mode word fits the file's existing convention and keeps the four branches parallel. Another option is a single variable declared once before the switch. That would remove the duplication of names, but it changes the structure, and it risks one branch silently inheriting flags set by another if an assignment were ever missed. A straight rename stays mechanical and easy to review. Each variable is declared inside its own case, but C# gives all the switch sections one shared scope, so the new names must stay distinct across the cases, which they do.

Every reference has to move together. That means the declaration, all thirteen property assignments, and the argument to SetButtonSetting in each of the four branches. A single missed reference would fail to compile rather than misbehave, so the compiler catches any gaps. The right-hand sides, including every reference to _pMenuSettingEntity, DataConvert.GetIntToYN(0) and the comparisons, stay exactly as they are. The comments above the blocks describe behavior rather than variable names, so they need no edit.

Several assignments take the form (… == DataConvert.GetIntToYN(0)) ? false : false, which always yields false. Whether those expressions express the intended rules is a separate question from naming and deserves its own look. I'm not changing them here, so this stays a pure rename that can be verified by reading.

Since nothing functional changes, no new behavior needs a test. If the screen has any existing coverage of mode switching, it should still pass unchanged. The useful things to pin down are the flag sets handed to SetButtonSetting in each mode. In View, only Save and Cancel are off. In None, Save and Cancel are off and the rest mirror the entity. In Insert and Update, only Save and Cancel are taken from the entity and the rest are off. A check like that would confirm the rename left the mapping intact.